The employee add/edit screen only takes code, name, address, phone, e-mail and note. There is no way to enter an employee's base salary or number of working days. Payroll uses those two values to work out pay: a day's share of the salary when working days are set, otherwise the whole salary. A new employee therefore can't be paid correctly unless someone sets the values outside the desktop app. The form should let users enter and edit both values, reject input that isn't a number, and save them so payroll computes pay from what was typed.

FrmNewEmployee builds its fields with AddField and copies six string columns of MLS_Employees in both directions through reflection. It loops over s_Employee_ID, s_Name, s_Address, s_Phone1, s_Email and s_Note, reading with GetProperty(k).GetValue and writing with SetValue. m_BasicSalary and i_NofDay are a decimal and an integer. Reusing that loop would mean assigning a string to a numeric property, which probably throws. So I leave the loop alone and handle the two fields explicitly. On load I write them with ToString. On save I convert with CDec and CInt.

Both new fields start at "0" so a fresh employee has a valid default. Before saving, I check both with IsNumeric and show "Lương cơ bản hoặc số ngày công không hợp lệ!" instead of letting the conversion throw. That check runs after the duplicate-code check and before anything touches the model. Some edge cases remain. IsNumeric accepts a fractional day count, which CInt then rounds. It does not reject negative numbers. A zero day count is meant to mean "pay the whole salary", as the summary says, so zero must stay allowed. Two more rows make the form taller, so I set ClientSize to 460 by 320. I still need to check that the save button isn't pushed out of view.

A test should drive the real form on an STA thread after logging in. It fills txtm_BasicSalary with 2600000 and txti_NofDay with 26, then clicks btnSave. Next it sets up a payroll month and marks one shift worked on day one. Finally it runs UPDATESALARY and asserts one shift and a salary of 100000. That pins down the whole path from form to payroll.